MediaPlayerSurface cannot be built around a native object it receives. When the marshaler hands back a native MediaPlayerSurface, nothing turns that object reference into a usable managed wrapper. Its IDisposable support has no backing either, so disposing it does nothing useful. The wrapper should hold the native interface it wraps and expose IDisposable through it, the way the other playback runtime classes do.

As it stands, MediaPlayerSurface already documents that identity comes from _inner when that is present and from NativeObject otherwise. Equality and hashing hang off that pointer. Yet the class has no _inner field and no constructor that takes an IObjectReference, so marshaling has nowhere to land. I am adding an internal constructor that takes the objRef and casts it with As to the IID of the helper type for IMediaPlaybackSurface... IMediaPlayerSurface, storing the result in _inner.

I also need a _lazyInterfaces dictionary. Its single entry is IDisposable, created lazily as a SingleInterfaceOptimizedObject over _inner, falling back to NativeObject when _inner is null. The cast is therefore done only when someone actually asks for it. Because the class is sealed, IsOverridableInterface always returns false. PlaybackMediaMarkerSequence and MediaPlaybackList get the same shape so that they all behave alike.

Edge cases: As throws if the native object does not support IMediaPlayerSurface, which is the correct failure. A test should wrap a native surface and check that _inner is non-null. It should also check that two wrappers of the same native pointer compare equal, and that casting to IDisposable resolves through the lazy entry.